The play-check suite no longer builds against the current game code. The Soldera tutorial checks still use names the game has since renamed: the fence stage of the coach situation, the tutorial's player-plant test, and the keyword that says whether tool checks run for touch. Two small queries they depend on no longer resolve. One asks whether the opened tray tools are still growing in. The other asks whether a screen point is in the camera's pixels and clear of the interface. The checks should compile again and test the same things as before, so the tutorial stays covered.

The Soldera checks wait for the tray, step through the fence-press step, look at the goat at the meal, and match seedling rings to drawn plants. They are written against names that have probably moved. The loop in SolderaTrayChecks and the check after it call TrayToolsGrowing. The goat check calls InView. I find neither as a member of this class, so I will define them here, next to the rest of the tray code. Companion files are being updated in the same sweep for other renames: the plant list's PerPage, a row's Text, and the sky choices Cloudy and World. This file needs the same treatment.

TrayToolsGrowing answers one question: is any tool on show still scaled under full size? I will go through every Verb value, map each one through ToolButton, and skip buttons that are null or not Visible. I then compare resolvedStyle.scale.value.x against 1 minus a small tolerance. The tolerance matters because a scale transition can settle a hair below 1, and a strict comparison would hold the wait until the 3 s limit every time. I will reuse DecorFarMostChanged as that tolerance. Its name is unclear for this purpose, but it is a small constant the suite already has. Only the x component is read, on the assumption that the grow-in scales both axes together. Enum.GetValues needs Cast<Verb>() to be usable with Linq.

InView joins two existing questions: InCameraPixels(at), and whether bootstrap.Interface.InterfaceAt(at) finds nothing there. That matches the goat check's message, "on screen, clear of the interface". At the call site, WorldToScreenPoint returns a Vector3. The code already tests z > 0 separately, so I will pass the point with an explicit (Vector2) cast. That makes it plain that depth is dropped before the screen test, and the message already prints the point the same way.

The renames are mechanical, but each one is worth reading. TutorialToolChecks now takes touch: instead of emerald:, and the tray check passes false. In the fence step, the situation's fence part is now FencePart.Press, both in the WaitFor condition and in the expected SolderaDo situation. The capture is already called "soldera-step-3-fence-press", so Press is the consistent name. The nearby comments still talk about the "Ask" and "fence-asking" stage and probably want the same word. For the seedling rings, the resident filter becomes TutorialGuide.PlayerPlant. That method is private today, so it has to become internal for this file to reach it. It treats a plant as the player's when it is not preExisting and its establishment has no string startMap.

I am deliberately not adding a second copy of the player-plant rule here, or a second tool-scale test elsewhere. Calling the guide's own PlayerPlant keeps the check honest: if the guide's idea of a player plant changes, the ring check follows it.

To confirm the work, the suite should compile and the tray wait should still behave as before. It must run at least 3 frames, then stop once no visible tool is under full scale, or when 3 s pass. After that, the check "have grown in within 3 s" should pass on a normal run. The fence step should still find a glowing control and the Press coach line. The goat check should still need the animal in front of the camera, on screen and off the interface.